Popup messages always stay up for five seconds, whatever duration the caller asks for. A newer message can also be hidden early by an older popup's timer. Separately, the ad-ready handler stays hooked to the Vungle event after the menu is destroyed. Popups should honour their requested time, and the handler should leave with the menu.

The popup method stores the message and start time, then hardcodes `popupDuration` to 5f instead of using the `duration` value in scope, which is probably the caller's argument. It starts the `DrawPopupMessage` coroutine by name and never stops an earlier one. So if a second message arrives while the first is still waiting, the first coroutine wakes up and deactivates `popupMessagePanel` before the new message's time is up. The existing comment already describes this. I will assign `duration` and call `StopCoroutine("DrawPopupMessage")` right before starting the coroutine again. The string form matters here: stopping by name only works because the coroutine is also started by name. Keeping that is simpler than holding a Coroutine reference.

`SoomlaVungle.OnVungleHasAds` is a static event, so it keeps a reference to `ShowAdWhenReady` after the menu is gone. Reloading the scene could then fire the handler on a destroyed object, or stack up duplicate handlers. I will unsubscribe in `OnDestroy`. Where the handler is subscribed still needs a look, to confirm it is added once per instance. Tests should cover two things. First, show a long message and then a short one, and check the panel hides only after the second message's own duration. Second, destroy the menu and raise the event, and check the handler no longer runs.